The subtype edit page in Administration has two problems. Saving goes ahead even when the page's validators have failed. The page also throws an exception when the session has no "ADRight" value, for example after the session expires. Invalid input should not be saved, and a missing rights value should not crash the page.

Right now btnSave_Click builds a SubDictionary and continues into the insert or update path based on hidSubtypeID. It never checks base.IsValid, so a postback with failed validators still writes data. The fix is to return early at the top of the handler when IsValid is false. I'm not relying on client-side validation alone, because the server is where saving actually happens.

In the page setup, the rights check calls Session["ADRight"].ToString() directly. If the entry is null, this throws a NullReferenceException. I'll treat a null value the same as not having the delete/save bit, which hides btnDelete and btnSave. I'm adding that as a short-circuit in the existing condition rather than redirecting, so the page's current structure stays the same. A non-numeric value would still make int.Parse fail. Tests should confirm three things: no save happens with invalid input, the page loads with both buttons hidden when ADRight is absent, and nothing changes when the bit is set.